The simulated Modbus probe cannot stand in for the legacy probe adapter. Its serial-number device id is always 111, and a simulation file cannot declare a generic parameter. Because of this, the flow where the instrument detects an adapter and opens the legacy setup screens cannot be exercised or tested without hardware. Simulation files should be able to say which device id the probe reports and to describe a generic probe. Existing files must keep behaving exactly as they do now.

Today `SimulatedDataHeader.Parse` reads the parameter id, the probe name, the parameter-specific values and up to four optional limits. Any limit that is missing becomes infinite. Nothing further is read. The simulated master serial then hard-codes register 9993, the device id in the serial number, to 111. That means every simulated probe looks like an ordinary probe, never the legacy adapter, whose id is 262. The parameter ladder also has no branch for `ParameterId.Generic`, so a header such as "Generic;Legacy adapter;..." cannot describe an unconfigured adapter.

I plan to keep the header format positional and extend it. The device id becomes the field after temperature-over, using the same `++valuesIndex` pattern the limits already use. If the field is absent, empty or not parseable as an invariant-culture ushort, I fall back to 111. Old files keep their current meaning that way, and I avoid inventing a key=value syntax that the rest of the format doesn't use. The Generic branch takes only a probe name, like Temp. Elsewhere, the master serial has to write register 9993 from the first data set's `Header.DeviceId`, and Generic has to be handled like ORP in the board and form definitions and in calibration. Tests should pin down three things: a header with a trailing 262 reports that id, a header without one still reports 111, and a Generic header with empty limit fields parses. The adapter presenter tests then drive the full setup and legacy settings flow.